The main form's test coverage stops at the server-side flows and the status-pipe cancel case. Several user-facing features of the main window have no automated checks. These are automatic variable naming on the client tab, keyboard expand/collapse of the selected tree node, the F11 project check, clean-up of unchecked client paths, the server edition combo, and the Info dialog. Any of them could break without anyone noticing. I want tests that drive these features the way a user would and assert the visible result. The tests should leave the shared global projects as they found them.

The existing tests in this class drive MainForm through the App helpers. App.Form gives the shared form, App.Field reaches private controls, App.Call invokes private handlers such as Button_Click, and a Pipe reads back status. Nothing exercises the client tab. The toolbar and key handling that operate on whichever tree is in front have no checks either. I am adding tests for those paths, and every new line goes into this test file.

Most of the new tests need the same starting point: a fresh client project with one server loaded from the SCL file, shown on the client tab. So I am writing one helper for it. It clears CGlobal.cClientProject and the uiClient, calls the existing ClientFromScl, calls ShowConfiguration, selects tpClient in tcTabControl, and returns the last CServer. A second helper finds the tree node in the uiClient's tvProject whose Tag is a given element and selects it. It asserts that the node exists, so a missing node fails clearly instead of causing a null reference later. The element types live in IEC61850.Class.Basic, so that namespace has to be imported.

For automatic naming, I set a server name and tick one leaf attribute in the tree. I assert that its ObjectVariable starts empty. Then I reselect the server and fire MenuItem_Click with the tsTreeVarAutoGen button. The expected name comes from the project's own GetPathOfVarnames plus "_Read". I don't hard-code a string, because that would tie the test to the SCL content. For the keys, Multiply should expand the node and its children that have children, and Divide should collapse it. For F11, I load the SCL twice so that two servers share an address. I subscribe to App.Status.EventNewStatusMessage and expect the localized sMsg_PCheck_ServerIP text.

Clean-up asks a Yes/No question, and a modal box would block the test run. So I call RemoveUnchecked on the server directly, which is the step clean-up runs after that question. This covers the logic but not the dialog wiring. The test checks three things: the count drops, the checked attribute survives, and its parent survives too. The parent check matters because the checked paths must stay connected to their ancestors.

The edition combo changes global state, and a non-empty server project probably makes it ask for confirmation. The test therefore strips the server project down to its root first, then sets SelectedIndex 1 and 0 and expects "E2" and "E1". A finally block restores the saved elements and sServerEdition, and resets the combo to GetEditionText(). The Info test opens FormInfo and checks several labels. The program name must match the "MainForm" text, the version must be non-empty, and the server and client node counts must equal the project counts.

One edge case remains. The form and the CGlobal projects are shared across tests, so each client test builds its own state through the first helper rather than relying on what an earlier test left behind. The status subscription in the F11 test is never removed. That is acceptable inside one test, but it is worth keeping in mind.